The Lua line-hook test checks rewriting by upper-casing "warn" lines. Case changes can be blurred by case-insensitive handling elsewhere, so a wrong result could still look right. The test should show clearly that a script's returned text replaces the line and that nil drops it.

Today ScriptChangesAndDropsLines attaches an OnLine script that returns nil for lines containing 'debug' and string.upper(line) for lines containing 'warn'. It then expects "info a" and "WARN B" after attaching, and "WARN E" as the third row after appending. Upper-casing is a weak signal. The only difference between the input and the output is letter case. If any step probably treats text case-insensitively, or if the Lua environment's string library acts differently, the check becomes unclear about what it really proves.

I'll have the script return '> ' .. line instead. Prepending a marker with plain concatenation changes the content in a way no case folding can hide, and it does not rely on string.upper. It also keeps the original words, so the 'warn' match stays easy to read. The expectations become "> warn b" and "> warn e". The rest stays as it is: the drop of "debug c" and "debug d", the row count of 3 after appending, and the _mLuaEventScripting assertion. Together these pin both rewriting and dropping, for the initial load and for appended lines.